Several windows have two class names each: a selectable part that PlayZone opens and closes, and an empty UserControl stub under a slightly different name. Examples are the auto-play window, the NPC worship dialog, achievements and team compete. Each window should have one type under its established name.

Right now the auto-play window is declared as AutoPlayPart and the NPC worship window as NPCMobaiPart, both deriving from SelectablePart. There are also bare UserControl stubs called AutoPart and NPCDialogMobaiPart. PlayZone's ShowAutoPlayWindow and Show/CloseNPCMobaiWindow use the SelectablePart names, so the stubs never take part in showing or closing anything. The clean fix is to keep the behaviour-bearing SelectablePart classes, rename them to the stub names, and delete the stubs. If I went the other way and changed the stubs to derive from SelectablePart, I would end up with duplicate declarations. I would not lose any bodies, since none of the duplicated parts has one, unlike SystemSettingPart.

In this file I rename AutoPlayPart to AutoPart and NPCMobaiPart to NPCDialogMobaiPart. The same treatment applies to MuDuiHuanPart, ChengJiuPart, TeamCompeteMainPart and ArmyTeQuanPart in the sibling file. The matching UserControl stubs have to go, or the names collide. The PlayZone call sites must switch too. I still need a search for any remaining references to the old names. A test should open and close each renamed window through PlayZone and confirm it resolves the same part instance.